When Set-AvProxyClient runs with -InstallProxy $true and the hypervvss command file cannot be created, the cmdlet fails silently. The proxy looks installed when it is not. The cmdlet should report an error the caller can see.

Today the cmdlet logs "Creating Hypervvss command file" and calls proxyclient.createCmdFile with ClusterConstants.proxyFlag and ClusterConstants.hypervCmdFileName. It ignores the return value. createCmdFile returns a bool and fills proxyclient.errorString, so the failure is already detected and then thrown away. I plan to check the result and, on false, call WriteError with an ArgumentException whose message is "Create Command File", passing errorString and NodeName. I choose WriteError over throwing so that the ChangeServiceCredentials step that follows still runs, which matches how a non-terminating error behaves in PowerShell.

The test should pin down the user-visible message. To force a failure, it installs the plugin service and then creates a directory at VarDir\avhypervvss.cmd, so writing the file there probably fails. It then asserts that the output of Set-AvProxyClient contains "Set-AvProxyClient: Create Command File".